Folders in the project tree have no settings of their own for a drawing frame or for cross-reference texts, meaning the designation format and whether inherited parts are left out. Pages that take these from their folder have nothing to read. Folders should carry both settings and resolve them up the tree, so a page or subfolder can inherit from the nearest folder that sets its own.

FTTreeNode already has a Parent link, but it holds no frame or cross-reference data. The page class is getting its own frame, format string, omit-inherited flag and a take-from-folder flag, which default to true. When that flag is set, the page looks up its folder through _Folder(prj) and asks it for the values. So the folder has to answer with the values that are actually in effect, not only its raw fields. I'll give the node the same four fields, _f2e77_, _f22b1_, _f253a_ and _f2d6c_, with the same names as on the page. That way the page-properties dialog can probably bind either object the same way.

I'll also add two read-only properties that walk up the tree. If the node doesn't inherit, or it has no Parent, it returns its own value. Otherwise it asks Parent recursively. The root has no Parent, so it always uses its own fields even though its inherit flag defaults to true, and that is where the walk ends. Tests should cover a deep chain where every node inherits, which should give the root's values. They should also cover a middle node that has inheritance turned off, which should stop the walk there. The lookup is recursive, so it assumes the tree has no cycles. Loading and saving these fields is probably still needed and needs a look.